The three network coroutines in NetworkMain that wait for a socket connection (friend score, rank point update, friend list) crash with a NullReferenceException if the connection state's client socket data is missing. This happens when the socket has been torn down or was never created while the coroutine is still polling. Each frame they call IsConnected() on that object without checking it exists. The coroutines should stop quietly in that case and not throw every frame or go on to send a request on a socket that does not exist.

Right now IE_GetFriendScore, IE_UpdateRankPoint and IE_GetFriendList each loop on `!GetConnectState(...).ClientSocketData.IsConnected()` and yield one frame per pass. If ClientSocketData is null, or becomes null while the loop is waiting (probably because the connection is closed or cleaned up elsewhere), the first dereference throws. The coroutine dies with an exception, not in any controlled way. Nothing after the loop could have worked anyway, because each coroutine then calls a Send method on that same ClientSocketData.

The smallest fix that keeps the existing structure is to make the wait loop also end when ClientSocketData is null. Straight after the loop I check for null again and `yield break` if so. Only when the socket data is present and connected does the code go on to read user or friend info and send. I re-read GetConnectState each time rather than caching it in a local, so a socket that gets replaced while waiting is still seen. This matches how the loop already works. I am not adding a timeout or a fail callback here. The comment on IE_GetFriendScore still warns that the loop can spin forever if the socket stays open but never connects. I only narrow that wording to say the case still exists while the socket is open, since a null socket now ends the loop. I am also not calling any failure handler on the null exit. Whether callers need to hear about that path should still be checked.

A test should start each coroutine with ClientSocketData null and confirm it finishes without an exception and without sending. It should also set ClientSocketData to null partway through waiting and confirm the same. Finally it should confirm that a socket that becomes connected still gets its request sent.